The spreadsheet forms, commands and importers still live under the DevExpress.SyvoRia namespace. They also use SyvoRiaLocalizer and SyvoRiaStringId for their captions and messages. The rest of the product expects these types under DevExpress.XtraSpreadsheet, with the XtraSpreadsheet localizer and string ids. Everything needs to move to that name consistently so the assemblies build together, references resolve, and localized captions such as the chart title dialog labels keep showing the same text.

In this file the chart-title rename dialogs share a base view model, and each subclass only overrides LabelText. ChangeChartHorizontalAxisTitleViewModel and ChangeChartVerticalAxisTitleViewModel do this, and so does the title class above them. Each getter calls SyvoRiaLocalizer.GetString with a SyvoRiaStringId member, every time the property is read. The file declares DevExpress.SyvoRia.Forms and imports the SyvoRia Localization and Commands.Internal namespaces. The need here is not a logic change. The product's name for this layer is XtraSpreadsheet, so the namespace, the usings, and the localizer and string-id type names all have to follow it. The Caption_Change…FormLabel ids keep their member names and only the enum type changes. The read-on-every-access lookup stays as it is.

I am doing a straight rename rather than keeping SyvoRia aliases or type forwarders, because the sibling files are being converted the same way. Those are the pivot table forms, the select-ranges command and the Xlsm/Xltm importers. A half-renamed tree would only add ambiguity. The edge case is completeness. Any leftover SyvoRia reference in files I haven't touched yet, or in resource keys, would break the build or resolve to the wrong type, so I still need to search the whole project. The localizer class and string-id enum themselves must exist under the new names with the same members. A test should check that each view model's LabelText returns the expected localized caption, and that the project compiles with no SyvoRia identifiers remaining.